The proxy methods that list user–customer and user–warehouse links ignore the user and customer/warehouse IDs the caller passes in. They always request everything, using nulls or "%" wildcards. Callers need results filtered to the IDs they supply, so that per-user lookups return the right rows.

Both wrapper methods already take the filter values, stringUserID plus stringCustomerID in one and stringUserID plus stringWarehouseID in the other, but drop them when calling the service. ListUserCustomer is sent null, null, and ListUserWarehouse is sent "%", "%". Each call therefore returns the whole mapping table whatever the caller asked for. This is probably leftover placeholder wiring. The fix is to forward the caller's parameters in place of the hardcoded arguments. The open, call, close and return structure stays as it is.

I shouldn't put a null-to-"%" default into the proxy. The two methods used different "match all" conventions, so it is unclear which one the service expects. Callers that want everything should pass that value themselves, and callers that relied on the old unfiltered behaviour still need a look. A test should check that the supplied IDs reach the service unchanged and that only matching rows come back.